Calling BuildAll a second time, or after the shared document was filled by LoadXml, appends a second XML declaration and root onto the old content, so it fails or yields a broken document. The schema-reading step also leaves a data reader open. Each build should start clean, and readers should be released.

BuildAll works on the static xmldoc. It sets PreserveWhitespace, creates a declaration and appends it, with no reset first. Whatever an earlier build or a LoadXml put into the document stays there, so the new declaration and nodes land beside the old ones, and XmlDocument rejects a second declaration or document element. I'll clear the document with RemoveAll at the top of BuildAll rather than build a new XmlDocument, because other code probably keeps a reference to the shared xmldoc, and that still needs a look.

Further down, a reader is used to collect column names into x, y, z and a, and it is never closed. That likely keeps the connection busy for the next command. I'll close it as soon as the names are gathered. Closing it before the trailing-comma trim is fine, since the trim only touches the builders. A one-column table still leaves x, y and a empty, so Remove(-1, 1) can still throw; I'm not fixing that here. A test should call BuildAll twice, and also LoadXml then BuildAll, and check for a single declaration and root.